When a language is selected, some UI labels show another label's translation, and a label without an entry for the chosen language can break the update. When no saved choice exists, the English default is also not applied at startup. Every label should show its own translation.

Right now, while gathering LocalizeValue objects, I add every one to localizeValues but only those with a Text component to localizeTexts. Once any LocalizeValue sits on an object without Text, the two lists drift out of step, and localizeTexts[i] gets localizeValues[i] from a different object. I'll add to localizeValues only inside the Text branch, so index i always pairs a Text with its own value. The else branch for other objects stays as it is. I won't try to map indices some other way. The apply loop also guards with localizeValues.Count > num, which compares the number of labels to the language index. That is the wrong bound. The right check is whether this value's transValue array is longer than num, so a label missing that language keeps its text instead of reading past the array.

On the fallback path I set languageSetting to English and then return without applying it. I'll call CheckLanguageAvailable with that index, which probably validates and applies the language as the other paths do. That needs a quick check. Tests should cover a scene that mixes Text and non-Text LocalizeValue objects, a value whose transValue array is shorter than the selected index, and a fresh start with no saved language.